Several public helpers in Tallavel.Utilities have misspelled or oddly cased names: RunWMiQuery mixes its casing, and the third-octet range helper is spelled "Thrid". Callers have to type these mistakes, and they make the API harder to find. The names should follow the usual spelling and .NET casing.

The WMI helper has two public static overloads, one taking a SelectQuery and one taking a query string. The string overload wraps the text in a new SelectQuery and forwards it to the first overload. Both are named RunWMiQuery, and the capital M breaks the Pascal-case convention used elsewhere, as in WmiQueryRunner. I rename both overloads to RunWmiQuery, including the internal forwarding call, so the string overload still reaches the SelectQuery one and does not fail to compile.

The same cleanup covers the IP range helper. Its private regex field becomes _thirdOctet and its public BreakoutThridOctet method becomes BreakoutThirdOctet, along with the call site that uses it. I could keep the old names as obsolete forwarding shims, but that would preserve the typo. A plain rename is acceptable if I also update every external caller of these public methods, which I still need to search the project for. Behaviour does not change. Existing tests that call these methods by name only need their references updated.